WCS coverage images loaded from a response stream can fail or come out corrupt after the memory stream is closed. GDI+ still reads from the stream when a Bitmap built on it is cloned. The raster map needs to be fully independent of the stream before the stream is closed.

The current code builds a Bitmap directly on the MemoryStream `ms`. It then closes `sw` and `ms`, and only afterwards clones the bitmap into `rdata.Map` and disposes the original. A Bitmap built from a stream keeps reading from that stream, and Clone still reads through it. So cloning after `ms.Close()` can throw or produce bad image data. The clone also happens too late to detach anything. Simply moving the Clone before the close would not fix this, because a clone of a stream-backed bitmap is still stream-backed.

I'll instead have a helper on DataRaster, `ReadImage(ms)`, copy the pixels into a standalone image while the stream is still open. Then I assign that image to `rdata.Map` and close the streams. That helper probably needs a look or needs writing. If it throws, the existing catch block still handles it. A test should load a small image from a stream, close the stream, and then confirm the resulting map's size and pixels can still be read.